The app leaves registry clutter behind. Its write-access probe leaves a stray TEST value under the tool's key. Deleting a value for a tool whose key doesn't exist creates that key instead of quietly doing nothing. Both should leave the registry as they found it.

Today the write check calls RegWrite for a TEST value under _DTREG.Name, then RegRead to confirm the value is there, and never cleans up. So every run leaves TEST behind. Calling RegDelete on the same path right after the read fixes this. It sits inside the same try, so a failed delete lands in the catch like a failed write would. That is probably fine, since both point to a lack of write access, but I want to confirm what that catch reports.

The delete method has a worse problem. It gets productKey from _HKLM with CreateSubKey(Toolname), which creates the key when it is missing. That means the null branch that returns true can never run in practice, and a missing tool gets a key created for it. OpenSubKey(Toolname, true) returns null for a missing key and opens with write access, which DeleteValue needs. After the delete I close the handle. A test should check two things: the probe leaves no TEST value, and deleting for a tool with no key returns true without creating the key.